When an Omni column constraint of type PrimaryKey is translated to the T-SQL form, a constraint with exactly one index option or exactly one key column loses it silently. Only lists with two or more entries come through. Any non-empty list should be kept, so that single-option and single-column primary keys keep their meaning.

In the PrimaryKey case of the column constraint translation, `result.Options` is filled from `a.IndexOptions` only when the pattern `{ Length: > 1 }` matches. `result.Constraints` is filled from `a.Columns` under the same condition. The comments even describe this as intended, but it means a constraint with exactly one index option or exactly one key column comes out with an empty list. The most common single-column primary key is therefore flattened. This looks like an off-by-one in the threshold, not a real rule, because nothing about the values depends on the count.

I'll change both guards to `{ Length: > 0 }` and rewrite the comments to match. I'm keeping the property pattern, which still skips null arrays, rather than removing the guard. Zero or null stays empty, as it does today. Tests should cover one option, one column, zero, null, and several of each.